The merge command's options class is an empty placeholder. Callers have no way to express preview, reverse, force, source-branch, branch spec, changelist or max-items settings for a merge. It should carry these options the same way the other command option classes do.

Right now MergeFilesCmdOptions is an empty class that does not derive from anything. The MergeFilesCmdFlags enum defines Preview, Reverse, Force and SourceBranch, but nothing maps those values onto command-line arguments, so whatever runs merge gets no flags from it. The file also carries an unused System.Runtime.InteropServices import, which I drop. I am making the same change across the copy, integrate, fixes, move, unshelve, opened, sync and fstat option classes, so merge should follow that pattern. It should derive from Options and take the flags, a branch spec, a changelist and a max-items count in its constructor. It then uses the shared Flag and Value helpers rather than building its own argument list.

The mapping is Preview to -n, Reverse to -r, Force to -F (uppercase, unlike copy's -f), SourceBranch to -s, plus -b, -c and -m for the values. Edge cases depend on Options itself: I assume Value skips a null branch spec and unset integers, but I still need to check that. A test should build options from each flag and check that the exact switches appear in the right order. It should also confirm that absent values produce no -b, -c or -m.